The custom text box component is now called TextBoxControl, but ControlQuerys still refers to it by its old name, TextBoxPersonalizado. Because of that, ControlQuerys no longer builds against the renamed component. Even if it did build, it would not recognise the boxes on the form. Its INSERT should keep collecting every text box whose ControlAssociated names it, using each box's DBField, so that a form hosting ControlQuerys plus linked TextBoxControl boxes writes those fields into its DBTable.

ControlQuerys imports TextBoxPersonalizado and declares lobjBoxTextCtl and lobjBoxTextPer as TextBoxPersonalizado.TextBoxPersonalizado. It builds the INSERT in two passes over Form.ActiveForm.Controls, one for field names and one for values. Each pass keeps only controls whose ProductName starts with "TextBoxPersonalizado", and then only those with a non-empty DBField whose ControlAssociated equals Me.Name. Fixing the type names alone is not enough. The ProductName test is a plain string comparison, so if it keeps the old prefix it compiles but quietly matches nothing, and the INSERT comes out with no columns. Both passes need the new "TextBoxControl" prefix. I still need to check that the renamed component's assembly product name really starts with that text. The project reference probably also has to point at the renamed assembly.

A TypeOf check against TextBoxControl.TextBoxControl would be sturdier than matching ProductName. I am keeping the existing filter so this stays a pure rename and does not change which controls qualify. The "New" followed by immediate reassignment is redundant but harmless, so I leave it alone. The scan only looks at top-level controls of the active form, so boxes inside containers are still skipped. The example form puts its controls directly on the form. A test should use that form and check that the generated INSERT into Contacto lists NombreCompleto and Email in the same order as their values.